The mood pages against a Bluetooth (Honeywell) fireplace are missing what they need. The effect controller never reports which effect modules the fireplace has: spots, bed, strips 1–4, audio and the RGB fire LED. So the pages cannot tell which options to offer. The stored mood name is never read back from the fireplace, and nothing limits its length. The mood-editing state and the spot and bed basic intensities, which the pages set themselves, have no backing properties. The wanted result is that the mood pages work on these fireplaces: they show the connected effects and the current mood name, and their edits hold.

Today the effect controller's constructor sets up its own MoodId and MoodIntensity, and MyMoodName on Middleware.Interfaces.Effect. MyMoodName gets only a name and no limit. When the control record updates, the controller reads the detected effects from controlDrv. From that it derives only IsGlowledModuleConnected and LightPatternAdjustable, the second from the four strip flags. It then feeds Enable, MoodId, MoodIntensity and AutoStart from the driver. The other detection bits are thrown away. The mood name the control record carries is never pushed into MyMoodName, so after a connect the page shows whatever was last typed locally, or nothing.

The fix stays inside the existing update path. The per-effect connection state goes in the same place that already computes IsGlowledModuleConnected. I map each DetectedEffects flag to its property on the Effect interface: BelevingBedBasic, BelevingSpotBasic, BelevingStrip1 to 4, BelevingAudio and FireLedRgb. I do this on every control update rather than once at connect, so a module plugged in later shows up. For the name, I call SetReceivedValue with controlDrv.GetMoodName() next to the other received values. That way the name follows the fireplace just like the mood id.

MyMoodName gets a maximum of 20. The existing comment says Control writes the name into the long mood record, so the length check belongs on the property rather than scattered across pages. IsBelevingEdit, SpotBasicIntensity and BedBasicIntensity are different. No characteristic of this controller carries them, and the mood pages set them, so they are plain local properties with no write or update requests. The two intensities are bounded 0 to 100 like MoodIntensity. These properties have to exist before AddDisposableProperties runs, so that they are disposed with the rest. A page that binds to them against a Bluetooth fireplace would otherwise find them null. I should check that the Effect interface already declares the connection flags as settable bool members, because the update code assigns them directly.

One edge case: I still need to confirm that GetMoodName copes with a record that has no name yet, by trimming padding or returning an empty string. Since the name is capped at 20, a name read from the record should fit that cap. I should check that SetReceivedValue does not reject or truncate it oddly. Alongside this, the fire controller gains IsActiveFlueConnected from its config record in the same received-value style, which keeps things consistent.

A test should put a fireplace in the stub radio with a BelevingSpotBasic flag in the effect control record. It should then drive Control through the fire pattern and mood settings pages. The mood intensity should be checked on the wire after both the slider and the dial. Reaching the top lighting page confirms that the spot detection shows through.